The Telsarel core implementations no longer line up with the DTM operation contract. The shared helper that wraps our Begin* operations now names its trailing labelling parameters differently. Every call site still passes the old named arguments, componentName and operationName, so the child sub-topology methods and the other wrappers that use them fail to compile against it. Please bring all these call sites in line with the contract so the project builds again. The same group label and operation label each call passes today must still reach the helper, so nothing downstream changes.

Each Begin* method in the child sub-topology implementation hands its work to a shared DTM operation helper. BeginValidateAddChild, BeginChildAdded, BeginValidateRemoveChild, BeginChildRemoved, BeginValidateRepositionChild, BeginChildRepositioned and BeginSetChildrenAddresses all do this. They pass the delegate, the callback and asyncState, DtmOperationExecutionType.Synchronous and DtmOperationThreadType.AdapterMain. Last come two named string arguments: componentName set to "ChildSubTopology", and operationName set to the method's own name. The command function's BeginExecute follows the same pattern, and the device data compare wrapper does too, except that it passes DtmOperationExecutionType.Asynchronous.

The helper's parameters for these two labels are probably now called groupName and callerName. Because we pass them by name, the old names no longer bind, and these calls break at compile time rather than at runtime. I still want to confirm the exact signature in the DtmOperations contract before touching anything.

The fix that matches how the code is written is to keep the named-argument style and only rename the labels. componentName becomes groupName and operationName becomes callerName, and every string value stays as it is. I could switch to positional arguments, which would survive future renames. But that hides which string is which, and two adjacent string parameters are easy to swap silently. The named form keeps the call sites self-describing. I won't add an overload that accepts the old names either; that would leave two spellings of one concept in the contract.

The device data compare file also needs a using for Cynorix.Dtm.CommonComponent.Contract.DtmOperations, so the types it uses resolve there. The indentation in the BeginChildRemoved and BeginSetChildrenAddresses calls is a little off, and I'll leave it alone. Other files in the project probably call the same helper with the old names, so I'll search for componentName and operationName across the solution to find every one. A clean build is the first check. A test should pin down that each wrapper still reports "ChildSubTopology" (or its own group) as the group and its own method name as the caller, so a future rename can't swap or drop the labels unnoticed.